A MySQL connection left on its default options uses the direct mode, and every call in that mode falls to TMySQLAPI's abstract members, which raise an error. Callers, the tests, and the UniDAC driver path therefore have to force the client library by hand. With default options, a MySQL connection should open, run queries and list tables and fields.

Right now TMySQLAPIDirect derives from TMySQLAPI. Its factory, MySqlApiDirectFactory, derives from TMySQLAPI.MySQLAPIClass, and its class parent is set to the root MySqlApiPrototype, so in the hierarchy the direct API sits beside the client API. Nothing implements the wire protocol, so every direct call lands on the abstract members and raises. The tests avoid this by setting Direct to False or SetProp(1031, false). I could write the protocol, but that is far more than the connection needs today.

Instead, TMySQLAPIDirect will derive from TMySQLAPIClient. Its factory will derive from TMySQLAPIClient.ClientLibraryInfo, with MySqlApiClientPrototype as its parent, so the chain runs direct, then client, then API. Dispose becomes an override and calls base.Dispose(), which probably frees the client library's state. FIOHandler and FHttpOptions are kept but not used. The tests can drop their overrides. A new UniDAC test should open with default options, passing no port, and then create, fill and list a table.